Two things are missing from reports. Row labels come out flat: in an expanded Account row, NetIncome, Revenue and SalesRevenue all sit at the left edge, so the parent/child structure is hard to read. Each level should be indented by four spaces, and drilling, investigating, sorting and input templates should all keep that indentation. Input reports also need a row option that sends a typed value to the member named in a chosen property of the row's member, such as its "alternate", and not to the member itself. The value should then be stored under that other member.

Today a report writes each row member's label into the label column as the bare name. A drill-down on Account gives SalesRevenue, Revenue, Salaries, Expenses, NetIncome in a flat column. The same holds for drill-up, the Drill Options dialog, Investigate, the sorted row, multi-row reports and input templates. Nothing in the cell shows that SalesRevenue rolls into Revenue, or Revenue into NetIncome. On the input side, a row always writes back to the member shown on that row. There is no way to route the value through a member property, and the seed does not yet have a property that names an alternate account for any member.

For labels, I want four spaces per level of depth below the level the row starts from. The expected values fit that: Revenue and Expenses under NetIncome become "    Revenue" and "    Expenses", and the leaves two levels down get eight spaces. In Investigate, the new sheet expands Revenue of N1. There Revenue stays flush and SalesRevenue gets four spaces, so depth is measured from the investigated member, not from the top of the hierarchy. A row built from a named range list, like the single Rent entry, has no hierarchy to show and stays unindented. I will put the spaces in the cell value itself, not in Excel's IndentLevel formatting. That keeps the label readable wherever the value is read, and the tests compare Value2. It also means any code that reads a label back to find its member must trim the spaces first. Drill Down, Drill Up, Investigate and the comment/send logic that finds the row member probably do this, and each still needs a look. Otherwise "    Revenue" will not resolve.

For routing, I add a SendTo setting on the row, next to Action, RangeName and SuppressZero, that holds a property name. When it is set, sending the data looks up that property on each row member and uses the member it names in the tuple, keeping the other coordinates. The seed must carry an "alternate" property. The property-filter editor will then list Label, Description, category and alternate, and that test's expectation moves with it. I need to decide what happens when the property is empty for a member. The sensible choice is to fall back to the row member itself and not fail the whole send, but I still need to confirm how the send path reports that.

I choose a row-level setting rather than a global one. The designer grid already keeps per-row options, and routing differs from row to row. The definition XML and the custom XML part then need the new attribute saved and reloaded.

Many existing assertions change only because of the indentation. The single-row report at C4 to C6, the drill tests, Drill Options, the locked-period input report, the send-with-comments report and the input template all now expect spaced labels. The values in D and E stay the same. The Rent line added through the template also comes back indented, because it is a real hierarchy member.

The new test designs an input report on S1, Mar 2024, with the Accts range holding Rent and SendTo set to alternate. It types 55 in D4, sends and refreshes. After that D4 is empty, since Rent itself received nothing, and a direct extract of Travel, S1, Mar 2024, Actual returns 55. That shows the value was stored under Rent's alternate rather than under Rent. No messages should be left over.